The Facebook login test does not show that the game offers the Facebook name in place of a different name that the leaderboards already use. It sets the Facebook name before the menu loads. The test also inherits state from earlier tests, such as a saved session, a login or a host map. It should start clean and make this case explicit.

Today FacebookLoginTakesSignedInName sets GAME_SIGNIN_USER to "Tester" before it logs out of Facebook, restarts progress and opens the menu. It never checks which name Zenlatec holds after the menu signs in through Google Play. So the later popup assertion does not prove that the game offers a name that differs from the current one. I will move the environment variable so it is set just before the Return press. After the menu loads I will assert that Zenlatec.UserName is "Player". That pins the Google Play name first, then "Tester" for Facebook, and the popup check keeps its meaning. The test should pin exactly that pair of names and the popup.

This only holds if no earlier test has left Zenlatec signed in or a session saved. The network test class resets GAME_HOST_MAP and freshens Zenlatec and ZenvoVan.Config only on one path inside a test. I will move that cleanup into a Dispose override on that class so it always runs. It will also reset GameSessionBackup, LocalFile and MissionsContainer. Other tests may still leak state this way, and that needs a look.